The geoscape code no longer builds against the current declarations it calls. A couple of calls pass arguments by parameter names that don't match the methods they target, and the netbook-mode map filter compares territory ownership against a faction value that isn't the one the faction enum uses for unowned land. The game should compile again without changing how it behaves.

The geoscape calls `SetHumanBase(b: true)` when the human starting territory is set up, and `refugeeMode.UpdateBaseInput(..., areRefugeesAvailable: true, ...)` in the refugee-selection state. Both name their parameters, so they break as soon as the declared names differ, and that is probably why they fail now. The netbook-mode draw loop skips zombie-free cells owned by `Faction.neutral`. The unowned value appears to be `Faction.none`, so I'll point the check there. That keeps the behaviour: netbook mode still hides empty, zombie-free, unowned regions.

I'll pass these arguments by position instead of guessing new parameter names. That removes the naming coupling, and the values stay the same. The same kind of breakage shows up elsewhere. `GeoControlBox.UpdateInput` needs the trailing `0` passed explicitly to `UpdateBaseInput`. The `DrawTooltip` and draw-string calls need an explicit `1f`. `MissionType.rescueMission` becomes `rescue`, and the `blend:` named argument on `Draw` becomes `blendMode:`. The check is a clean build, plus a look in netbook mode that empty neutral territories are still skipped, and that placing the human base and refugee selection still work.